Copying a table element and pasting it back onto the label does not give a faithful copy. The table copy is built by its own cell-gathering routine in the JSON conversion helper, separate from the code the main window uses to describe tables. That routine records only a partial set of cell data, so the pasted table can differ from the original in cell layout or styling. I want copy and paste of a table to reproduce the same table, at the same size and position. Barcodes, QR codes, images and icons, and loading saved templates, must keep working exactly as they do now.

Today `GetControlToJson` handles QR codes, barcodes, images, icons and tables. For a table it sets `type` to "table", builds the cells with `GetTableCells`, and stores `wireStyle` from the control's `Tag`. `GetTableCells` walks the inner `Grid`. For each `RichTextBox` cell it halves the row and column index to skip the divider lines, converts the cell's actual width and height from px to mm, and records span, text, font size and name, alignment, bold, italic and underline. On the way back, `GetJsonToModel` parses the clipboard object and `ToDemo` always treats every length as mm. It converts Left, Top, Width, Height and each cell's width and height with `GetMmToPx`.

This table path duplicates work the main window already does for tables and captures less than it does. The table copy is moving to the main window (`MainWindow.GetTableControlToJson`), so tables get described the way the window itself describes them. That JSON comes out already in pixels. If `ToDemo` still runs everything through `GetMmToPx`, a pasted table gets scaled a second time and lands at the wrong size and place. So the reading side has to know which unit it is getting.

One option is to have the main window convert to mm, matching the other elements. I would rather not. It adds a px→mm→px round trip that only exists for the clipboard, and each trip is a chance for rounding drift. Instead I'll give `ToDemo` an `inMm` flag and route every length through one small local converter, which either calls `GetMmToPx` or passes the value through. That covers the element box and the per-cell width and height in one place. The flag is false only when the clipboard item's `metaData.type` is "table". Whole-page loading via the content loop always passes true, because saved templates stay in mm. Once this is done, the table branch in `GetControlToJson` and `GetTableCells` have no callers left, so I'll delete them. I'll also update the doc comments to say tables are copied elsewhere and arrive in px.

A few edge cases matter. The type lookup must be null-tolerant. An object with no `metaData` or no `type` should count as mm, because that is how the other element kinds are written. The flag covers location as well as size, so the main window has to emit the table's left and top in px too. I still need to check that its output really is px everywhere, including cell widths and heights, or half the values will be off. It should also use the same flattened keys that `Flat` and `JsonTableModel` expect. Nested tables in a saved page still arrive in mm through the page path, and that must not change.

Other parts of the window still need a look. The Ctrl+V handler has to keep calling the shared paste routine, and a text box should not also paste the raw JSON as text when the clipboard holds an element. The copy menu needs to send tables to the new routine and not to `GetControlToJson`. If it still routed a table there, it would now get JSON with no table metadata.

For tests, I'd copy and paste a table and check that the pasted element's Left, Top, Width and Height match the original within tolerance. Each cell's width and height should match too, along with its row, column, spans and text formatting. A barcode or image copy-paste should still come back converted from mm to the same on-screen size. Loading a saved template that contains a table should still convert its mm values to px, so it draws the same as before.